Throughout the UI code, cloning a template GameObject is written with a redundant `as GameObject` or `(GameObject)` cast on the result of Instantiate. The casts add noise and are inconsistent. The aim is clean, consistent clone calls across the panels, with behaviour unchanged.

In DiamondwheelPlayerInfo, both places that grow the player list clone nInfoItem with `Instantiate(nInfoItem) as GameObject`. They then grab the PlayerWheelItemsInfo component and add it to nPlayerInfoList. If nInfoItem is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check that field's declared type, because if it were typed as Object the cast would be needed. The same pattern shows up in many other panels, some using `as` and some using a C-style cast. That mix is why I'm cleaning them all up together instead of just this file.

Dropping the cast is better than unifying on one cast style. It removes a conversion the compiler doesn't need and leaves the `go` assignment type-checked at compile time. Behaviour should not change: the clone, the positioning offset (SIZE times i or count), and the list bookkeeping stay the same. A quick test is to open the wheel panel and confirm the list rows still spawn and stack as before.